The company-list fetch still uses unclear local names, `rsp1Instance` and `rsp1`, for the server connection and its result. Other code has leftovers like `ttype`. These make the code harder to read and review. The names should say what they hold, and behavior must not change.

The method builds the `api/CompanyList` address with the escaped WMS user name and password. It resolves a `ServerConnection` from the Splat locator and calls `Get` with a timeout of 30. It returns early when `ResponseContent` is null or empty, reads the `X-Pagination` header, and deserializes the content into a list of `SimpleBusinessItem`. The logic is fine. Only the names `rsp1Instance` and `rsp1` obscure it, so I rename them to `connection` and `response`, and I rename `ttype` to `type` in the collection view for the same reason.

This is a pure rename, so I keep every call, argument and condition exactly as it is. That includes the early return for 204 or a failed request, and the header read whose value is still unused. Changing either of those would be a separate decision. I need to check that `type` shadows nothing in the collection view methods. No new test is needed. Existing behavior, and the build succeeding, is the check.